The VXI-over-GPIB interface properties dialog duplicates logic that the interface properties dialogs already share. It has its own private helper for adding a captioned drop-down list row, the same thing the base VXI properties dialog does by hand for its own combo boxes. It also keeps a private copy of the highest GPIB primary address (30), separate from the limit the GPIB properties dialog defines. If one copy changes, the others can drift apart. The dialog should look and validate exactly as it does today, but draw on a single shared definition of both.

Today IocInterfaceVxiGpibPropertiesDialog builds its VISA-name and command-module-interface combo boxes through a private AddComboBox. That helper creates a ComboBox, sets DropDownStyle to DropDownList, resolves the caption through ResMgr and calls AddRow. The base IocInterfaceVxiPropertiesDialog does the same three steps inline for its VISA name and logical unit combos. CheckPrimaryAddress accepts 0 through a private MaxPrimaryAddress of 30. IocInterfaceGpibPropertiesDialog holds an identical MaxBusAddress of 30, but it is private, so nothing else can reuse it.

I plan to lift the helper into the base class as a protected AddListRow. It takes an already-resolved caption string rather than a resource key, which matches how AddRow is called. The base class's own two combos will use it, and this subclass will drop its private copy and call AddListRow with ResMgr.GetString for the same captions at the same tops, 48 and 76. I'm choosing the base class and not some utility because AddRow and Controls live there and every subclass already inherits it. For the address limit I'll make MaxBusAddress public on IocInterfaceGpibPropertiesDialog and reference it here. Adding another constant would just repeat the duplication. The GPIB dialog is the natural owner of a GPIB bus limit.

Behaviour must not change. Both combos stay DropDownList, and the layout and ClientSize stay the same. The address check stays inclusive at 0 and at 30, and it still rejects non-numeric text and negatives. A test should confirm that 0 and 30 clear the error provider while 31, -1 and non-numeric input set it. It should also check that the base dialog's VISA name and logical unit combos still come out as drop-down lists at their rows. Other subclasses of the base dialog probably deserve a look to see if they hand-roll combo rows too.